The league screen mishandles the player's own entry when the server includes it in the league list. That entry is counted as a rival, so the player's rank can come out one place too low. In the summary table the player can appear twice, and the blank rows start in the wrong place. The points readout never flashes when the player's points change. After a network error while creating a new league, the wait indicator stays up. The rank and table should reflect only real rivals, the flash should play, and the wait indicator should clear on that error.

In the ranking update, `lastProcessedPoints` is overwritten with `currentPoints` right after `needToCheck` is computed. Much later, the code that flashes `heroPoints` compares `lastProcessedPoints` against `currentPoints` to see whether the points changed. Its own comment admits that it compares against the value just written, so the check can never be true and the animation never runs. The fix is to keep the old value in a local before the overwrite and test that local instead. I don't want to move the assignment, because `needToCheck` and the later logic depend on it happening where it does.

The rank loop reads each name and score and adds the small `CryptoUtil.hashFloat` tie-breaker. It then increments `rank` for every entry at or above `userGainSinceLastUpdate`. The existing comment assumes the player's own entry is always in the list and simply adds one rank. That assumption only holds when the server lists the player. Even then, after the hash fraction is added, the player's points compare at or above their own gain, so the entry inflates the count. The clean fix is to skip any entry whose name equals `Networking.username` before it reaches the tie-breaker or the comparison. The rank then means "1 plus the rivals at or above me" whether or not the server lists the player. I'm not trying to correct for the entry with an offset, because that breaks whenever the entry is missing.

The summary builder adds the player first with local points and then appends the server entries. The existing comment says the own entry "may appear twice". A `!username.Equals(Networking.username)` test already exists further down in that loop. I'll put an early `continue` for the player's name right after the entry's fields are read, so the server row for the player never reaches anything below it, whatever that branch does. The blank-row test currently uses `i > count`, which assumes there are always count+1 rows, with `count` probably being the number of server entries. Once the own entry is skipped that no longer holds. Testing against `summaryData.Count` ties the blanking to the rows actually built, and it covers both the listed and the unlisted case. The table still has exactly 25 rows.

Separately, `CreateNewLeagueNetworkError` resets `creatingNewLeague` but leaves the wait indicator up. It needs a `waitIndicator.RemoveWaiter()` to match the waiter probably added when the request started, in the same way as other network error handlers such as the survey one.

A test should feed a stats payload that includes the player's own name among the rivals. It should check that the rank text treats only the others as rivals, for example "2nd" with one rival above. It should then open the summary and check that the first rows are the rival above, the player marked "(you)", and the rival below, followed by an empty row. That pins down both the single player row and where the blanks start.